The MAS article overview (ART-07) has to remember per-user display options, such as whether only articles with a picture are shown, and it must be able to read an option by its enum value over WCF. Today, option values can only be read by a raw int number, and there is no way for a client call to store a user's option value.

Right now the options implementation only offers readers: HoleIntWert with an int optionsNr, which delegates to HoleIntWertMitDefault with default 0. Callers holding the Optionen enum have to cast it themselves. Nothing lets a client persist an opti row for the calling user. The new article overview service needs to save the picture option for the user. The test expects opti_wert "1" for option 3320 after the overview is called with NurArtikelMitBild. I am adding an enum overload of HoleIntWert that just casts and forwards. On the contract, it needs a distinct OperationContract Name, because WCF cannot expose two operations that are both named HoleIntWert.

For saving, I am adding SpeichereNeueOption. It looks up an existing row by mandant, opti_option and userid through HoleAlleFuerFilter. A null UserId is treated as an empty string, so the lookup and the insert use the same key. If a row exists, only opti_wert is overwritten and that row is saved. Otherwise, mandant and userid are stamped on the passed object, it is marked ElementStatus.Neu, and it is inserted. Updating in place avoids duplicate rows when the option is saved more than once. The short cast on Mandant probably matches the column type, but that still needs a look. Tests should cover the insert case and the update case without creating duplicates.